The ad code has field and variable names that misdescribe what they hold, and that makes the flow hard to follow. In AdManager, the callback stored by SetShowResultAction is named as if it were a boolean flag, and the interstitial request counter is named as if it held a time. Unclear lambda and local names in the Unity Ads and AdMob wrappers add to this. Please rename these to say what they are. No behaviour should change: ad showing, result callbacks and interstitial pacing must work exactly as now.

In AdManager the field isRewardSuccess is a UnityAction<bool>. SetShowResultAction assigns it. It is invoked with false when no ad network is ready, and with the actual outcome from RewardedResult. The name reads like a bool flag, and that is misleading. It is the action that reports a show result, so I'll call it actionShowResult, which matches SetShowResultAction. Likewise m_requestInterTime is an int that CheckInterstitial increments on every request and resets to 0 when a show is attempted. It is a count, not a time, and m_interShowTime next to it really is a time, so the name invites confusion. I'll rename it to m_requestInterCount.

The renames are purely lexical. The pacing condition stays the same: either 300 seconds have passed since m_interShowTime, or the count reaches 2 or 3 depending on whether stage (2, 10) is CLEAR. Both counters still reset right before ShowInterstitial, and the null checks before invoking the callback are unchanged. Both fields are private, so nothing outside the class should be affected, but I'll still search the project for any reflection or string references to be sure.

While I'm at it, I'll tidy the same kind of naming in the neighbouring wrappers. In UnityAdsManager.Init the loaded SDKSetting becomes setting instead of ets. In AdmobManager the event-args lambda parameters become args instead of o. Since nothing functional changes, the only check needed is a clean compile plus a quick run where a rewarded callback fires and interstitial pacing still triggers.